The application's exceptions, from MediaMgrException through every data-access exception, cannot be serialized. A data-layer error that has to cross an AppDomain or remoting boundary therefore fails. Every one of these exception types should be serializable so callers receive the original type and message.

Right now the exception hierarchy in this file (DataAccessException, DataUniquenessException, TxDeadlockVictimException, DiskSpaceException) carries no serialization marking. The related types elsewhere (MediaMgrException, ClassMappingException, OptimisticLockException, DbFileNotFoundException) lack it too. System.Exception implements ISerializable, but the Serializable attribute is not inherited. Marking only the MediaMgrException root would not help, because each subclass still counts as non-serializable at runtime. So I mark every class in the hierarchy individually, including the ones in other files.

Several things still need a look. Because Exception is ISerializable, deserializing also needs the protected (SerializationInfo, StreamingContext) constructor on each class. I need to check whether these classes have one. OptimisticLockException probably holds extra state, and that would need to be written and read back as well. A test should round-trip each exception type through a formatter. It should confirm the concrete type, the message and any inner cause survive, so that a catch on TxDeadlockVictimException still works before the broader DataAccessException catch.